The legal notice (Impressum) and news (Aktuelles) actions in the Telemodul entry point always launch Internet Explorer by name. On a machine where IExplore.exe cannot be resolved, the call throws and the page never opens. Both pages should open in the user's default browser, so the actions keep working without Internet Explorer.

Today RunImpressum and RunAktuelles both call Process.Start with the Iexplorer constant, "IExplore.exe", as the program and the URL as its argument. The comment already says this depends on the executable being resolvable and that Process.Start throws if it is not. The page fails because a specific browser is hard-coded, not because of anything in the URLs. I hand the URL itself to Process.Start, so the shell picks the registered default handler. Detecting IE and falling back would keep the dependency alive for no gain. Once neither method uses Iexplorer, the constant and its doc comment go too. I update the comments so they no longer mention IE.

There is an edge case. Whether a bare URL goes through the shell depends on the runtime's UseShellExecute default, so I probably need to confirm the target framework before relying on it. A test should check that the Impressum and Aktuelles actions hand only the page URL to the launch, with no browser executable named. Starting a real browser in a test is undesirable, so the launch call may need to be observable or replaceable for that check.